In dark mode, single-line text boxes show their text shifted upward from centre, because the native edit control's formatting rectangle starts above the centred text cell. Read-only text boxes also lose any foreground colour that was deliberately set for them and turn muted grey. Text should sit vertically centred, the caret should not be clipped, and chosen read-only colours should be kept.

The code that builds the native EDIT formatting rectangle measures "Ag" with TextRenderer, centres that cell in the client height, and then moves the top up by a quarter of the glyph height (at least one pixel). The aim was to keep the caret ascender from being clipped. But EDIT draws a single line at the top of the rectangle it is given, so raising the top raises the text, and it ends up visibly high. I will set the top to exactly where the centred cell begins, still clamped at zero. The rectangle keeps running to the bottom edge, so it stays taller than the measured cell and the caret still has room at the bottom. A test should check that text is vertically centred at several font sizes and DPI scales, and that a blinking caret is not cut at either edge.

Separately, the theming pass sets every read-only TextBox to MenuBack with a Muted foreground, which overwrites any colour a caller chose. The KeepFore set looks like the existing opt-out for exactly this case. I will guard only the ForeColor assignment with it and leave the background as it is. A test should cover a locked box in KeepFore keeping its colour and one outside it still turning Muted.